The pairing test today skips the inventory panel. It calls the pairing, hand-swap, restyle and split functions directly. So if the combat strip's cells or buttons are miswired, the test still passes, even though players actually use the panel. The test should drive the same flow a player does: drag items onto the hand cells and press the make-pair, swap, style and separate buttons. It must still check that the exact weapons come back with their quality, durability and custom data intact. It should also leave the inventory as it found it, so later tests are not affected.

The current test calls `DualPairs.Pair`, `DualPairs.SwapHands`, `DualPairs.SetStyle` and `PairCore.Split` directly. Each call returns a bool and a message, and the test asserts on those. After each step it looks up the carrier item again with `GetAllItems().Find(PairCore.IsPair)`. This covers the core logic but never touches the UI, and the UI is how a player reaches any of it. The combat strip under `InventoryGui.instance.m_player` could lose a click handler or a cell name, and the test would stay green.

I want the same scenario driven through the panel. A player drags an item from the bag and clicks a panel cell to drop it. I can copy that by calling the private `SetupDragItem` on `InventoryGui` through Harmony's `Traverse`, passing the item, the player's inventory and amount 1. Then I invoke the cell button's `onClick`. This reaches the real drop path without faking input events.

To find the buttons, I search the children of the `VGA_CombatStrip` transform with `GetComponentsInChildren<Button>(false)`. That skips inactive buttons, which matters because the panel probably shows different buttons depending on state. Most buttons go by GameObject name: `VGA_Cell_Righthand`, `VGA_Cell_Lefthand`, `VGA_Btn_MakePair`, `VGA_Btn_SwapHands` and `VGA_Btn_SeparatePair`. The style buttons probably don't have stable names per style, so I'll pick the Knives one by its TextMeshPro label ending in "Knives". After each press I run `Host.Run(0.4f)` so the UI can rebuild between steps. I also run it once before the first drag so the panel exists.

A carrier helper replaces the repeated `Find(PairCore.IsPair)`. The carrier item is probably replaced on each operation, so I re-fetch it every time. Swap, restyle and split all act on whatever sits in the right-hand cell. So before each of them I drop the carrier back onto the right-hand cell rather than assume it is still selected from the previous step.

The asserts stay the same:
- the inventory count drops by one after pairing;
- R is SwordIron and L is AxeBronze, with R quality 2;
- after the swap, R is AxeBronze;
- after restyling, the style is `PairStyle.Knives` and the swap survived;
- after the split, no carrier remains, and the sword with the "mine" key comes back with quality 2, durability 77 and its custom value;
- the count returns to where it started.

The result messages from the direct calls go away, because button clicks return nothing. The inventory count and the pair contents become the only signal, so a failed click shows up as a count or prefab mismatch. I'll rename the test to say it goes through the panel.

Last, this test now shares the loaded player and its open inventory UI with other tests. I'll remove the returned sword and the last AxeBronze in the bag at the end so later facts start clean. `Loaded.Bag("AxeBronze")[^1]` assumes the split appends the axe last. That is probably true, and worth checking if the cleanup ever misbehaves.